The Finanzas permissions provider still refers to the module-area values by their old names, Administrativa and Operativa. The rest of the solution now uses a different area naming, so the provider is out of step with the shared AreaModulo enum and probably stops the Finanzas module from building. Nothing about the permissions themselves should change. The module still belongs to the administrative area, and each of its permissions still belongs to the operative, point-of-sale area. Only the area names need to match the current enum, so that Finanzas builds and its permissions land in the right area groups.

Today the provider's Area property returns AreaModulo.Administrativa. Its list of ModuloPermisoDefinition entries tags every permission with AreaModulo.Operativa. That covers the ledger and entries group, financial statements, chart of accounts, administrative expenses and expense categories. The summary comment states the intent clearly: the module lives in the administrative area, and every permission declares the operative area. That intent is right. The names it is written with are the problem.

The surrounding work renames shared enum members across the Finanzas code. The FinanzasDbContext seed data moves TipoCuentaFinanciera values to plural forms such as CuentasPorCobrar, ImpuestosPorPagar, Ingresos and Gastos, and replaces CostoVenta with Costos. AreaModulo is probably part of the same alignment, with Administracion as the administrative area and Pos as the operative one. I still need to check the enum to confirm that Administrativa and Operativa are gone and not merely deprecated. Either way, the provider has to use the current names or it will not compile against the shared contracts.

The fix is a straight rename: Administracion for the module area and Pos for every permission area. I could instead add the old names back to the enum as aliases with the same underlying values. I don't want to do that. Duplicate members make any UI or grouping logic that enumerates area values ambiguous, and they would let the two vocabularies drift apart again. Casting integers would hide the meaning entirely. Using the real member names keeps the intent readable and lets the compiler catch future drift.

Everything else in each definition stays exactly as it is. That includes the permission constants, CodigoModulo as owner, the group labels such as "Libro Diario & Asientos" and "Gastos Administrativos", the descriptions, and the sensitivity flag. Only LibroMayor_Anular and GastosAdmin_Eliminar carry true for that flag. I have to make sure I don't touch those flags while editing each line. A miscounted edit here would quietly change which actions count as sensitive. The summary comment can stay as written, because "administrative" and "operative" still describe Administracion and Pos in plain language.

Other code probably still needs the same treatment. Any other module's permissions provider, any seeding of permission rows, and any front-end filter keyed on area names may still use Administrativa or Operativa, and I'll search the solution for both. I should also check whether area values are persisted anywhere. If they are stored by name rather than by number, existing rows may need migrating. The new Finanzas migration and the test harness that asserts HasPendingModelChanges is false cover the data model, not the permission catalog.

A test should pin the mapping down. It should assert that the provider's Area equals AreaModulo.Administracion and that every definition returned carries AreaModulo.Pos. It should also check that every definition's module code equals CodigoModulo, and that exactly the void-entry and delete-expense permissions are marked sensitive. That catches both a wrong area and an accidental change to the sensitivity flag, and it fits alongside the existing FinanzasTests setup without needing the database.